Copying a work point defined by a line and a face does not handle the volatile/construction flag correctly. The flag seems to reach the wrong argument, so the copy can fail or come out without the intended construction state. Copies should match the original and respect the requested flag.

In the kLineAndFaceWorkPoint case, the code casts the definition to LineAndFaceWorkPointDef and calls workPoints.AddByCurveAndEntity(lafwpDef.Line, lafwpDef.Face, isVolatile). As far as I know, that Inventor method takes an optional proximity point in third position and the construction flag after it. If so, the boolean is being bound to the proximity point. COM may then reject it, or accept it and leave the construction flag at its default. I need to fill the third slot with Type.Missing so that isVolatile lands in the construction parameter, which is how the other optional arguments are meant to be skipped through interop.

I could pass a real proximity point, for example the original point's location, to pick the right intersection when the line crosses the face more than once. That would change which point gets picked in ambiguous cases, though, and this fix is only about the misplaced flag. So I leave proximity unset, and Inventor keeps choosing its default intersection. I should also check the other cases in this switch for the same kind of positional mistake with optional parameters. A test should copy a line-and-face work point with isVolatile true and confirm three things: the copy is created without error, it carries the construction state, and its position matches the original.